The parallax looping layer is hard to read and maintain. Its per-frame update and the routine that decides how many tiles are needed rely on anonymous numbered locals and are cluttered with explicit float casts that add nothing. The existing comments talk about scroll distance, tile offset and camera position, but nothing in the code ties those ideas to its variables. I want this logic to read clearly, so that someone tuning speed, padding or clamping can see what each value means. Tile placement and the number of tiles created must stay exactly as they are.

In `update`, the layer computes `num` as the camera's `boundsFOV.x` times `speed` minus `actor.px`, truncated to int. This is the distance the layer has scrolled. `num2` is the camera y. `num3` is the negated remainder of that scroll modulo `widthPerPart`, so it is where the first tile starts relative to the view. If that value comes out positive, which happens when the scroll is negative, one part width is subtracted. `num4` is the vertical offset of the layer from the camera. The loop then places each view at the tile offset plus the camera x, clamps y between `minY` and `maxY`, and steps by `widthPerPart + padding`. In `checkToCoverWidth`, `num` is the total width covered by the current views. It grows until it reaches at least `widthToCover + widthPerPart`. The comments already explain all of this, but the names do not, so every reader has to map numbers to meanings by hand.

My plan is to rename the locals to `scrollX`, `cameraY`, `tileX`, `offsetY` and `coveredWidth`, and to drop the `(float)` casts where the mixed arithmetic would promote to float anyway. The surrounding code suggests a larger rework, for example keeping tile x as a float instead of truncating it each step, or merging the two uses of the camera y. I am deliberately not doing either. Each of those would move tiles by a pixel or change clamping, and the goal here is readability with identical output. The `(int)` truncations stay exactly where they are, because they decide the pixel snapping.

The risky part is removing casts. `widthPerPart` is probably a float, since it is combined with float values throughout. If so, `i * widthPerPart`, `scrollX % widthPerPart`, `_animViews.length * widthPerPart` and the comparison against `widthToCover + widthPerPart` all promote to float just as the explicit casts did. Still, I need to confirm its declared type. If it were an int, `scrollX % widthPerPart` would still be integer modulo, because the existing cast applies only to the result of the modulo. The values would match for integers, but I want to be certain. `-cameraY + actor.py` behaves the same as `(float)(-num2) + actor.py` as long as `actor.py` is a float. The same kind of renames and cast cleanup are going into the other files, so the style stays consistent.

A test should pin the tile positions for the example in the comments: camera x 1000, speed 0.75 and px 0 with a part width of 600 should put the first tile 150 left of the view. It should also cover a negative scroll, where one part width gets subtracted, and check that the y clamp holds at `minY` and `maxY`. For `checkToCoverWidth`, it should assert the view count for a given `widthToCover` before and after the cleanup.